The test scenes leave out two behaviours. Keys and the door are built only in hard worlds, so nobody checks that a normal world takes the keys away and shows the door open. The whale train's front light never whistles when Bob walks into it. Both should exist and be covered by tests.

Today the scene builder calls KeysAndDoor only when SceneManager.Instance.IsHard, so normal-world levels have no keys or door. Nothing checks that the game itself removes the keys and shows the door open outside the hard worlds. The whale's FrontLight is a bare object with LightBobCollider and a Light. It has no trigger, and LightBobCollider has no OnTriggerEnter, so TrainSoundEvent never fires the whistle. I will build keys and the door in every level and let the game decide. For the light I will make a kinematic Rigidbody trigger placed ahead of the whale, so its contacts stay apart from the whale's own collider. It raises Whistling when something whose root is tagged Sleepwalker enters.

For the tests, opening world 0 level 2 and waiting 2 should leave no Key object, and the door's Model-closed renderer should be disabled. In the level 8 loop, before Bob dies, the WhaleContainer should be playing the whalewhistle AudioSource.